In the grounded gas item's trigger logic, the local variable that holds the gas cloud's owner is called `currentTarget`, but it never holds a target. It is the entity credited with the attack. The name misleads anyone reading or changing the owner-selection code. Please rename it so it says what it holds, with no change in behaviour.

Today the method picks an owner in order. It takes the previous holder's current entity if there is one, otherwise the stored `_attacker`, and falls back to `_currentEntity` if that is null. If this owner is a `Player`, their toxic poison trait decides the cloud type. Then, if the item is still held, the value is replaced with `Item.Holder.CurrentEntity`. In the end it is passed to `field.Initialize` as the attacker argument, alongside `_currentEntity.AttackTargets`, which are the actual targets. Calling that value `currentTarget` sits right next to the real target list and invites confusion about who gets hurt versus who gets credit.

I'll rename the local to `attacker` throughout the method and nothing else. The selection order, the null fallback, the player trait check and the holder override stay exactly as they are. One small risk is that `attacker` reads close to the `_attacker` field. The underscore keeps them apart, and the existing comment already explains the ordering. The variable is local, so no other code has to change. No new test is needed beyond the existing behaviour staying the same. If there is one, it should still check that the field receives the holder or fallback entity as its attacker.